The File menu has no list of recently used files, so reopening a recent file always means going through the Open dialog. Files whose names contain parentheses, such as "run (2).edswp", do not pass whole through the file commands. When a crashed session's data is offered for recovery and the user declines to pick a save location, the program ends up with no working autosave buffer for the new session. Choosing New file in the welcome center does nothing. All four should behave the way a user would expect from the rest of the File menu.

Four separate gaps are all in this form, so I am fixing them together. The first is the recent-files list. `RecentsToolStripMenuItem` now keeps its list in a small file under local application data and rebuilds its own drop-down whenever the list changes. The form only has to declare one, create it in `InitializeComponent`, put it in the File drop-down right after Open, apply its resources and hook its `ItemClick`. In the `recentsToolStripMenuItem1_ItemClick` handler the sender is the clicked child item, and its text is the unescaped file name. I open that file through the same path as Open, escaping the name again for the command. `AddRecentItem` expects the escaped form and unescapes it with `Uri.UnescapeDataString`, so the name round-trips as long as every escape I apply is one that call undoes.

The second gap is the parentheses. `EscapeForCommand` runs `Uri.EscapeUriString` and then replaces the apostrophe by hand, because the name sits inside a quoted macro command. That command also wraps the name in parentheses, and `EscapeUriString` leaves `(` and `)` alone, so a `)` in the name closes the argument early. I am adding replacements for `%28` and `%29` next to the apostrophe one. Percent-encoding keeps the escape reversible by `UnescapeDataString`, which the recent list relies on. Quoting the name some other way would mean touching the command parser, and that is more than this needs. I am also updating the doc example to a name with both an apostrophe and parentheses.

The third gap is in `AUTOSAVE_CheckForTempFile_On_Saveup`. When the user declines the "Save Recovered Data File" dialog, the code calls `AUTOSAVE_cleanUp()`, restores the dialog title and returns false straight away. It never reaches the code further down that deletes the old buffer and sets a new location. The doc comment admits this only happens "in most paths". So after declining, the session probably has no fresh buffer to write into. I will restore the title and `break` instead, so the decline path runs the same tail as the others. The only exception is the case where the user keeps a buffer that failed to load, and I am rewriting the doc comment to say exactly that. The method now returns what that shared tail returns, not a bare false, so I need to check that the caller does not treat false as meaning "nothing to recover".

The fourth gap is the welcome center. `MenuItem_Help_Welcome_Click` handles the branch where the blank-file action names a file, and the branch for `ActionE.OpenFile`. When the user simply accepts the dialog with the New file choice, nothing happens. I am adding a final branch: if `wc_.DialogResult` is OK, call `newToolStripButton_Click`, so New behaves exactly as File > New does. Because this branch comes after the others, it does not override opening a named file or the Open action. Cancelling still does nothing.

For edge cases: a recent entry may point at a file that has since been deleted or moved. Opening it should go through the normal Open error handling rather than a new path. Since the list is static and event-driven, it also shows up in any other window holding the menu. Names with both quotes and parentheses need all three replacements, applied after `EscapeUriString`.

For tests: the start-up test should Save As, start New, and then Open "run (2).edswp" by typing the name into the file dialogs. It should check that the name arrives whole and that the file appears in the recent list. The recovery test should sample one sweep in the second window after recovery and confirm that its new buffer actually fills. A further test could decline the save dialog and check the same thing.